The custom level list misbehaves in two edge cases. When a level is deleted from the middle and the remaining levels now fit in the visible slots, every remaining level should be visible again, including the first one that had scrolled out of view. When the list is set up again with no entries, it should select nothing rather than keep an old selection.

The existing test adds seven levels, deletes one, and checks that five labels show (`added.Skip(1).Take(5)`) with `added[1]` selected. I want to cover what happens when a further deletion leaves only five levels, which fit in the slots. I move the selector up twice with `MoveSelector(-1)` and click "DeleteButton". The test should then find `added[2]` selected, and the labels should be exactly levels 6, 5, 4, 2 and 1. The list's scroll offset probably stays where it was after the delete, which would keep the top entry hidden even though nothing needs scrolling. The fix belongs in the list's delete and refresh path, where the offset should be clamped so a short list starts at its first entry. Because one more level is gone, the loop that deletes everything has to drop from 6 to 5 clicks.

Second, after clicking "AddLevelButton" I call `Setup` with an empty `List<Selectable>`, which needs the `System.Collections.Generic` import. `GetSelected()` must then return null instead of a stale or out-of-range entry. The empty `GameDriver.Errors` check at the end confirms that neither step throws.